In the WinForms scheduler, an AppointmentsDrop handler has no say in the drop. It is raised with fresh lists that are thrown away afterwards, so a handler that clears PrimaryAppointmentInfos still lets the appointment move. Handlers need to refuse a drop, or drop only some of the dragged appointments, by taking their infos out of the lists. When every info is removed, the drop should end with no effect. When a drop does go through, an AppointmentDropComplete event should report the moved or added appointments once they are committed.

Today DragAppointments runs OnDragCore, copies the effect onto e.Effect and, if the effect is not None, calls RaiseAppointmentsDrop with a new CreateDragInfos() list and a new empty list. Neither list is kept, so whatever the handler does to them is lost. I will hold on to both lists and pass them in. Afterwards I walk EditedAppointments, and any copy whose EditedAppointment appears in neither list gets cancelled through a new per-copy CancelChange on AppointmentChangeHelper. Its appointment stays where it was, and the other copies are still edited. If GetEditedAppointments() comes back empty, I set e.Effect to None so the commit drops nothing. I would rather use the lists the handler already has than add a Cancel flag, because removing infos supports partial refusal as well.

The helper needs the control to raise AppointmentDropComplete, so it takes the InnerSchedulerControl in its constructor. CommitChanges will return the appointments it changed or added, and CommitDrag raises the event only when that list is not empty. Construction sites probably need a look. For tests, drag in the hosted day view with a handler that clears the primary infos. The appointment should stay at 9, and no drop-complete event should fire. Without the refusal, the appointment should move to 13 and the event should report it once, after the commit.